Names in the API controllers are inconsistent and misleading. The movement-period endpoint calls its result a "contábil" period, and the system-date action uses a lowercase name unlike every other action. Names should match what they hold, without changing any route or response.

In BuscaPeriodoMovimentacao, the local that receives the DadosPeriodoMovimentacao is called periodoContabil. That suggests an accounting period, when the domain call fills movement-period data, so I'll name it periodoMovimentacao. The system-date action is declared as datasistema, lowercase. That breaks the PascalCase Busca… pattern the other actions follow, so it becomes BuscaDataSistema. The same kind of cleanup is happening in the sibling controllers, where names like dadosDataBase, c and service_code are being replaced.

The URL is fixed by the explicit Route("datasistema") attribute, not by the method name, so the path stays the same. Renaming the method could still affect anything that refers to the action by name, such as nameof, URL generation, or Swagger operation ids. That probably needs a check across the project. The local rename is purely internal. A test should confirm that GET on the datasistema route and on the period route still return 200 with the same payloads as before.